The per-layer positioning loop that places each symbol-animation layer at its offset from the mid position is hard to follow, because its locals are named num, num2, num3 and num4. Please give them descriptive names so the position and scale math is readable, with no change to how layers are placed or rendered.

In the loop over pListSprites_AECompAsSymbolAnimation, each sprite is paired with an offset from pListPoints_AECompOffsets. The loop starts an X and Y value from midPosition and sets both scales to 1. If trans is not null, it multiplies the scales by trans.xScale or trans.yScale times trans.globalScale. It then adds the scaled offset and calls SetMidPosition, SetRenderTransform and Update on the sprite. The math is correct. The problem is that num, num2, num3 and num4 say nothing about which is a coordinate and which is a scale, so the existing comment about axis scale times global scale is hard to check against the code.

I will rename them to fX, fY, fXScale and fYScale, following the f-prefixed float style. I will not restructure anything else: the null checks on phantomSprite and trans stay, and so does the order of operations. The names are locals scoped to one loop iteration, so nothing else needs to change. Behaviour should be identical. A test could pin the comment's own example: an offset of (10, 0) with xScale 2 and globalScale 0.5 should still move the layer 10 units from midPosition.